When the language is Russian, some text on the title screen and in zones, including text that is hidden at first, does not switch to the localized font. It should, so Cyrillic renders correctly everywhere. After switching back to English, the language button should show its own default font again.

In Russian, the localized font is not reaching every TextMeshProUGUI under the TitleUI and ZoneCanvas canvases. Inactive objects are the likely gap, since whatever currently applies the font probably only touches active text. I plan to put a font-localizing component on both canvases in Scenes, so that everything under them is covered, not just the text that happens to be active. On the title canvas the order matters. TitleUI's Start reads the language button's own font, so the new component has to be added after TitleUI. Otherwise the button could record the Russian font as its "own" font, and switching to English would leave it on that font.

The test sets GM.L.Language to "RU" and goes to the title. It then checks every TextMeshProUGUI under TitleUI, including inactive ones, against RuFont. Next it opens settings, clicks LanguageButton, and expects the text "English" with the font "Default SDF". Finally it enters Zone_Barn and checks the same RuFont rule on ZoneCanvas.